When the item ledger is searched from a date after the item's first stock movements, it does not open with the stock held before that date, so the running balance starts from the wrong figure. It should show that earlier stock as the opening and carry it through every later row and the total.

Both places that build an item statement call SingleItemHistory with FindOpening: true. These are the list overload that takes items.UID and LoadItemStatement, which also passes ItemVariant and SelectedLocation. A ledger that starts after earlier movements then comes out with an opening that does not reflect the stock before DateFrom. My reading is that FindOpening: true sends SingleItemHistory down a path that does not sum prior movements into the opening row. I still need to confirm in SingleItemHistory what the default path does. I also need to check whether the parameter is being retired there rather than just left unset. I will drop the flag at both call sites instead of adding a special case here. That way the list view and the ledger stay on the same query, and the variant and location filters in LoadItemStatement still go through unchanged.

A test should pin down the concrete case. Take an adjustment of +10 a week ago and +4 today, and search from yesterday to tomorrow. The rows should read Opening 10 10, Stock Adjustment 4 14, Total 14 14. That checks the opening value, that the balance carries on, and the total. I should also check that a search starting before all movements still opens at zero.